The centralized pricing selection dialog cannot work as it should. It decides what to list, and what the user may do, from who the user is: whether they are an administrator, their level of rights, and their department. The program has no user accounts, so nothing answers those questions. The dialog should treat its single local user sensibly and list the project's units in full.

Right now this class holds only the news texts and the licence-expression file handling. It has no notion of a current user. The selection form, JzzjTjFrm, probably asks for the admin flag, the user's level and the department code when it filters units. Rather than cut those checks out of the form, I want to give it fixed answers that describe the one local user. IsAdmin always returns false. A single shared DbUser holds an Escape with a UserLevel and a DeptCode. The level enum has None and One, where One means the user sees every department's units. I default DeptCode to an empty string rather than null, so string comparisons in the form cannot throw. UserLevel takes the first enum value, None, by default.

The risk is that a user who is not an admin, has level None and has no department gets filtered down to nothing. I still need to check how the form treats an empty department. The test should confirm that the tree lists 单项[单位1[分项1,分项2],单位2] in full. It should also confirm that 全选 and 全消 tick and untick every node. Finally, 执行 should save the options and make the first ticked unit the active catalog.